In the placement details page, the code that fills the hidden batch-year and branch fields still wraps std_year and std_dept in Convert.ToString, even though both are already strings. This makes the lookup logic noisier and harder to read. The hidden fields should get these values directly, with the page behaving exactly as it does now.

At the start of this block, std_year and std_dept come from Convert.ToString on the first row of ds.Tables[0], so they are already strings and cannot be null. Converting them again when assigning hiddenbatch_year.Value, hiddenbranch.Value and, in both the degrees branch and the degrees1 branch, hiddenbranch_code.Value does nothing. It only suggests the values might be some other type, which misleads whoever reads the code next. I'll assign the variables directly in those four places. I'll keep the Convert.ToString calls that read from DataRow cells such as Course_Name, Dept_acronym and course_id, because those cells are objects and can be DBNull, so the conversion there does real work.

I'll leave everything else alone: the acronym query, the sqlsafe use, and the way the two degree datasets are chosen. Converting a string to a string returns the same value, so nothing the page shows or posts back should change. That includes an empty value, since the earlier Convert.ToString already turns DBNull into an empty string. The only runtime failure that can happen, when ds has no rows, comes from the indexing before these assignments and is not affected. The useful test is one that loads a student record, once through the degrees branch and once through the degrees1 branch, and checks that the three hidden fields hold the same year and department values as before.